The enemy colour-and-death checks are hand-written in each part's test with different hit counts, and neither checks the colour after every hit. I want one shared check, given the enemy's starting life, that pins the green/yellow/red rule and the fatal last hit.

Today `UnityScriptPartTests` asserts green, fires three bullets through `Hit`, and expects yellow. It then fires one for red and one more for the enemy to be gone, which is an enemy with 5 life. `CSharpPartTests` does the same dance with two hits first, which is 4 life. The hits in between are never checked: after the first hit of the 5-life enemy, nothing asserts it is still green. The two copies could also drift apart. The rule is simply that the colour follows remaining life: green at 3 and above, yellow at 2, red at 1, and destruction when the last life goes.

I'll turn `Hit` in `Play` into a helper that takes the enemy, its starting life and the level's bullet. It asserts green up front, then counts the remaining life down. After each non-lethal step it asserts the colour for that life, and it asserts the object is gone after the final hit. Removing `Hit` needs a check for other callers. The score and gold assertions in each test stay as they are.